The adapter test classes each wire up the host environment by hand. They register a list of host services into the shared static service provider and start and stop the adapters manager themselves. Then, in Dispose, they undo all of this in a fixed order. The code is copied with small differences across several test classes and the shared bus model helper. It is easy to get wrong: a missed removal leaks state into the next test in the "Host" collection. I want each test to state only the services it actually cares about. Common defaults, startup and complete teardown should be handled the same way everywhere.

Right now PlatformConfigurationTests keeps a static HostTypes array and a separate object[] of services. The constructor walks both by index and calls new HostServices().AddService for each pair. It then creates AdapterServices and calls manager.Initialize with a stub IBusNavigatorOptionsUpdater. Dispose reverses this: it calls InitializationCompleted and DeInitialize on the manager, removes every HostTypes entry from the service provider, and disposes adapterServices. The two arrays must line up position by position, and any change to one without the other silently registers a service under the wrong interface. The class also owns a GlobalStateManager only so it can fill the IGlobalNotifyCCPoint and IGlobalStateCCPoint slots. IHelpDesk and IApplication are stubs that none of these tests care about.

The same pattern repeats with variations in AdaptersManagerTests, MonitorAccessTests and the bus model helper's Model class. AdaptersManagerTests keeps a hostServices dictionary and a deInitialized flag. MonitorAccessTests first calls TryRemoveService on BusNavigatorServiceProvider to clean up after earlier tests. Each class uses its own order and its own idea of what teardown means, and because the service provider is static, one mistake leaks into the rest of the "Host" collection. So I want one shared piece, AdapterHost, to own this lifecycle.

AdapterHost takes a Dictionary<Type, object> of overrides, and a dictionary initializer keyed by typeof(...) removes the index pairing entirely. For this class the overrides are ISequenceController, IExperimentPlatformAccess, IDSLocalExperimentSettings, IDSProjectManager, IPlatformNameProvider and IVariablesManagement. The others (IHelpDesk, IApplication, the global state points) are presumably filled with defaults inside the host. I need to check that it still supplies an IApplication with a name and version if any adapter code reads them. Registration, AdapterServices creation, manager initialization and the full reverse teardown move into the host's constructor and Dispose, so this class's Dispose becomes host.Dispose() followed by deleting the temp directory. The GlobalStateManager field, HostTypes, the manager and adapterServices fields go away, and so do the now-unused usings for the adapter namespace, Internal.Options, FrameComponent, GlobalStateManagerInternalLib5 and the HostServices alias.

I could instead have put this in an xUnit collection fixture. But each test class needs different service instances, such as its own controller and platform access, built per test. A fixture would push everyone onto shared instances. A disposable object built per test instance keeps today's isolation. In classes that still need the manager, like AdaptersManagerTests, I'll expose it from the host rather than constructing a second one.

The edge cases are in teardown. If an override replaces a default, the host must remove exactly what it registered. It also has to run InitializationCompleted before DeInitialize as the old code did, and remove services even if manager shutdown throws. If its constructor fails partway, it should clean up what it already added so the next test in the collection does not start with stale registrations. That is the job MonitorAccessTests' defensive TryRemoveService calls were doing. Ordering also matters here: the RaiseStep calls for LoadProject and LoadExperiment stay after construction, so the adapters must already be subscribed to the controller when the host returns.

For tests, the existing suites themselves are the main check. They should pass unchanged in behavior and in any order within the "Host" collection. A small direct test of AdapterHost would be worth having. After Dispose, none of the types it registered, whether overrides or defaults, should still resolve from the service provider. An override should win over the default for the same type. Disposing twice should not throw.